The public method on PlayerBehavior that puts the hero back into its landed state is named ToGroundingResetCharaterData, with "Character" misspelled. Callers in other classes have to repeat the typo. Rename it to the correct spelling so the API reads properly and is easier to search for.

ToGroundingResetCharaterData takes the hero off the rope, puts it back under gravity, stops shooting from the rope and drops its speed unless bKeepSpeed is true. PlayerBehavior calls it in two places: the jump-start path when _trBolt is set, and the grounded branch that also clears _trLastBolt. Both pass true. The method is public, and TreeObject and NatureObject also call it through the hero's Player, passing false. I only want to fix the spelling to ToGroundingResetCharacterData, so behaviour must not change. The body, the bKeepSpeed meaning and each caller's argument all stay as they are.

Leaving the old name as a forwarding wrapper would keep the typo alive and add a second public entry point. Every caller is in this project, so I rename it in one go. I update the two internal calls and the TreeObject and NatureObject call sites. I should also search for any other reference, including string-based lookups, SendMessage or Messenger hooks, or editor wiring. Those would not fail to compile and would quietly break. A build that compiles, plus a quick check that landing and hitting a tree or nature object still reset the hero, should be enough.